Soul-chain bracelets and necklaces in the bag show a tip with nothing about their chain. The server now sends, for each bag item, the chain attribute, its rolled value and whether it is active. It also sends tables that say what activates a chain at each equipment position and the maximum per attribute. The client should read all of this so the item tip shows the attribute's bonus, the value against its maximum, and what is needed to activate it. Players need this to judge these items.

Today netNotifyItemChange reads, for each entry, the position, type, stack count, flag, enhancement level, subtype, durability, max durability and combat power, and then moves to the next entry. The server has appended three more ints to every entry: the chain attribute flag, the value and the active flag. The client has to read them into the item, or every entry after the first is read out of step. The server also sends two new definition messages, 28743 and 28744. The first pairs an equipment position with the name of the item it needs. The second gives a group, an attribute and, per position, a maximum. I will register handlers for both beside the other notifications and store their lists, then build the tip lines from the stored tables and the item's fields.

Every test that builds a 28950 message by hand has to grow by three ints. That includes the Items helper in the bag tests, which pads each entry, and the repair test in WorldActionTests. Ordinary items send zeros in the new fields, so the tip should add the chain lines only when the item actually carries a chain attribute. How the attribute flag maps to the maximum table and to the element colour text still needs a careful look when I write the formatting.

The test should send both tables and a bracelet definition, then place the bracelet with value 155, active flag 1 and an attribute matching a table entry whose maximum is 300. Clicking its cell should show "物理防御增加:15.50%(30%)", which pins the per-mille scaling and the maximum lookup. It should also show "激活需要:[00FF00]木属性[-]木灵项链", which pins the active colouring and the needed name taken from the position table.